On the project order form, the two employee-initials dropdowns (the project line employee and the order line employee) are linked: picking an employee in one changes the other as well. Each dropdown should keep its own independent selection.

Right now, when the form type is Projekt, the code copies _dtRessource once into dtRessource and assigns that same table as DataSource to both cb_proj_Linje_Meda and cbMedarIni_line. In WinForms, two controls bound to the same data source under the same BindingContext probably share one CurrencyManager, so the current position, and with it the selected item, is synchronised between them. That is why choosing an employee in one combo moves the other. The existing comment even says the two combos are meant to share one copy, which is the very cause.

The smallest fix is to bind cbMedarIni_line to a second copy, dtRessource.Copy(), so each combo has its own table and its own position, while _dtRessource stays untouched. I could instead give one control a new BindingContext or wrap each in its own BindingSource, but a separate copy matches the pattern already used here. I also update the comment to describe separate copies. A test should set a value in one combo and check that the other combo's SelectedValue stays the same.